The cash-withdrawal form has two problems. On machines whose regional settings do not read dates as day/month/year, opening it can set the wrong "hasta" date or fail outright, because today's date is turned into text and parsed back. Also, when loading records fails in the background work, the error message and cleanup run off the UI thread, and another failure path swallows the exception. The form should open reliably in any locale, and load errors should be reported properly.

In the constructor I set the "hasta" date by formatting `dtAhora` as "dd/MM/yyyy 00:00:00" and handing that string to `DateTime.Parse`. Parse uses the current culture, so under a month-first culture the day and month swap, and any day past the 12th probably throws a FormatException. The "/" in the format is also the culture's date separator. All I want is today at midnight, which `dtAhora.Date` gives directly with no string round trip, and that matches how `hoy` is already built from components two lines above.

The first catch, around line 294, calls `HandleKernelException` and then shows an `XtraMessageBox` and calls `FinalizarWorkers`. That code probably runs on a worker thread, so showing a dialog and touching workers or controls from there is wrong. I'll keep the kernel logging where it is and wrap only the message box and `FinalizarWorkers` in `Invoke` so they run on the form's thread. A synchronous `Invoke` blocks the worker until the user closes the dialog, which is fine because it is finishing anyway. If the form is already disposed, `Invoke` itself can throw, so that path still needs a look.

The second catch, near line 344, shows the same message and finalizes the workers, then returns as if nothing happened. I'll add `throw;` after the cleanup so the original exception and stack reach the caller. It is worth checking what that caller does with it.

A test should check that the "hasta" date equals today's date under more than one culture, including en-US. It should also check that a load failure shows the message on the UI thread.